Tests that answer a Windows Forms file dialog automatically sometimes hang on Mono. When the dialog shows a folder containing images, closing it can deadlock against Mono's thumbnail-generation thread, so the test never finishes. The dialog should still be answered with the chosen file, without freezing the test run.

The test helper runs periodically. When it finds a form whose private "owner" field is a FileDialog, it sets the text of the private fileNameComboBox to the target file and invokes OnClickOpenSaveButton through reflection. Under Mono the dialog's file view has a thumbnail creator that holds its lock while it waits for the UI thread. Closing the dialog in turn waits for that lock, so answering at the wrong moment deadlocks both threads.

Since the helper is already called again on each tick, I only need to act when the lock is free. I read mwfFileView, then its thumbCreator, then that object's lockobject. If there is no thumbnail creator I fall back to a new object so the path still works. I try Monitor.TryEnter without blocking and simply return if it fails, leaving the next tick to retry. The reflective answer runs inside try/finally so the lock is always released. Waiting with a blocking Enter would just recreate the deadlock. A test should pin down that a dialog opened on an image folder still closes with the chosen file.